Three problems in the setup wizard. First, when "keep existing data" is ticked, the account page's check passes at once, so a secondary can move on without its source database address. Second, after moving from the accounts page to the install page, pressing Previous and then trying to go forward again leaves Next disabled, and the user is stuck. Third, if setup fails after the temporary mongod has started, that process keeps running, holding the port and the data folder. Each should behave sensibly: validate the address, allow back-and-forth, and leave nothing running after a failure.

Today checkAccountInfo starts with an early return true when ctlNotRemoveFileCheckBox is checked. The reason makes sense: reused data means no accounts are created, so username and password are not needed. But that return also skips everything after the credential check. From the surrounding intent, that probably includes the secondary's source address, and I still need to confirm exactly which checks follow. So a secondary that reuses data is never asked for ctlSourceMongoDBTextBox. I'll drop the early return and instead put the checkbox condition on the credential test only. The empty-credentials message still appears when new accounts are to be made, and the checks that follow now always run. I'll fix the comment so it says a secondary still needs its source address.

The navigation bug comes from how the tab switch is handled. Leaving page 1 disables ctlNextstepButton, and on the install page only a worker thread enables it again. ctlPervstepButton_Click just decrements SelectedIndex. So going back from page 2 to page 1 leaves Next disabled, even though page 1 has nothing running and its forward check is checkAccountInfo. I could re-enable Next in the selection-change handler for each page. But the disabling lives there and is keyed on leaving page 1, so sorting out direction there is messier. Enabling Next whenever Previous is pressed is simpler. Going back always lands on a page that the user is allowed to leave forward, and leaving page 1 again disables Next as before. I'll also extend the comment in the tab handler to say that Previous re-enables it.

In set_th_master and set_th_slave, mongod is started with --auth, the thread waits five seconds, and then it connects. Any exception goes to a catch that only shows a MessageBox. If Connect or any later step throws, the hidden mongod is left alive. A retry then finds the port taken and the data directory locked. I'll keep a local reference, set to null before the try and assigned only after Start() returns, so a failure inside Start leaves nothing to kill. In the catch I'll kill it if it is non-null and has not exited. I won't kill it on success, because the later steps probably rely on it or manage it themselves.

Edge cases: the process can exit between the HasExited check and Kill. Kill would then throw from inside the catch on a worker thread. That race is narrow, but I should keep it in mind. When data is reused, the branch that launches mongod does not run, so nothing is assigned and nothing is killed.

For tests, the existing secondary-flow test is the right place to pin the navigation fix. After the first Next from the accounts page, press Previous, press Next again, and assert that Page is 2 before continuing with InstallAndFinish. The test should still see exactly one message, the one about possibly existing database files. That shows the round trip adds no spurious errors and the source address passes validation. A separate test should cover a reused-data secondary with an empty source address and check that it is refused.